When a subnetwork exposes a port that belongs to another subnetwork nested inside it, flattening the graph produces edges that point at the nested subnetwork's own node id. After expansion that node no longer exists, so the edges dangle. Separately, edges copied out of a subnetwork keep their original ids, so two instances of the same subnetwork, or an inner edge that shares an id with an outer edge, produce duplicate edge ids. Flattening must connect exposures to the real inner node at any nesting depth and give every edge a unique id.

The exposure map currently builds each endpoint by joining the subnetwork's id and the exposure's InnerNodeId with IdSeparator, and it keeps InnerPort unchanged. This works only when the inner node is a plain node. If InnerNodeId names a node that is itself a subnetwork, the port is really the outer name of that nested subnetwork's own exposure. Because expansion replaces the nested node with its contents, the endpoint points at an id that the flat graph no longer has. To fix this I need to descend through the nesting. I look up the node in the body's InlineGraph. If it has IsSubnetwork set, I find the exposure in ExposedInputs or ExposedOutputs whose OuterName matches the port, and I recurse into that subnetwork's InlineGraph. I join the ids with IdSeparator at each level, so the prefix matches the one the expansion gives nested nodes. If nothing matches, or the node is not a subnetwork, I return the node and port unchanged.

I do this resolution in a small recursive helper rather than resolving edges after the graph is flattened. That way the map stays the single place where outer names become concrete endpoints. InlineGraph may be null, so the lookup has to tolerate null.

Edge ids have the same collision problem as node ids, so inner edge ids get the subnetwork id and IdSeparator prefix, just as their endpoints already do. Tests should cover three things: an exposure two levels deep resolving to the innermost node with the full prefixed id; two instances of the same subnetwork flattening with distinct edge ids; and an exposure whose port matches no nested OuterName falling back to the plain endpoint.